Several places in HudController decide whether a character is still locked by casting its shop state to an int and comparing it with 0. This magic number hides the intent. It also breaks silently if the order of the character state values ever changes. These checks gate the "like Facebook" reward flow and the special character offer, so a wrong answer shows or hides offers incorrectly. The checks should say plainly that they are asking "is this character still locked" and compare against the named state, with unchanged behaviour.

Right now the daily-quest branch tests `(int)listCharacterShop[14].state == 0` before offering the Facebook-like flow, and so does the `_stateLikeFB == 1` path before calling `LoadLikeFB(false)`. The special-offer code does the same for `_specialEventRemoteConfig._charId`: once where it shows the OfferCharacter dialog, and once in the predicate that returns true when the offer is available. Each of these means "the character is not yet owned". Nothing in the code says so except the literal 0.

I want each comparison made against `SaveGame.CharacterState.LOCATED` directly. This drops the cast and ties the check to the enum's name rather than its numeric position. I choose this over a named int constant or a helper on the character entry because the enum already exists and expresses exactly this. A helper would be a larger change across files for little gain. The behaviour stays identical only if LOCATED is the zeroth member or is explicitly 0. I still need to check the enum declaration in SaveGame and confirm that LOCATED is the locked state rather than something else. The name is a little unclear.

Other files probably use the same `(int)...state == 0` pattern and should be converted the same way, so I'll search for it. The index 14 and the `_charId` lookup are left as they are; bounds on `listCharacterShop` aren't part of this. A test should pin down the rule for each check: a character whose state is LOCATED still triggers the like-FB flow and the special offer, and any other state suppresses both. That holds whatever integer values the enum uses.